The parser's operand-list code uses placeholder local names such as obj2, num1 and operand1. They say nothing about what the variables hold, so the parameter-extraction logic is harder to read and review than it should be. Give these locals names that describe their contents. Behaviour must stay exactly the same, and this should match the same cleanup being done across the other parser classes.

Today the array-building loop reads each element's Value into obj2. If the element's ValueType is Integer, it tries Convert.ToInt32 into num1 and stores the result. If the conversion throws, it falls back to storing the raw value. Every other element is stored as is. The two parameter getters each pull base[position - 1] into operand1, return null when it is missing, and otherwise hand back Value. In GetStringParameter, Value is returned only when ValueType is String. None of this logic is wrong. The names just hide what each variable carries. I'll call them value, intValue and operand. These fit the same pass over Operand, where flag becomes parseAsConstant and num becomes comparison, and over the member lookup, where flag becomes isStaticLookup.

I'm keeping this to a rename only. I won't fold the int conversion into one expression or tighten the catch-all, even though the code invites it. Either of those would change behaviour or exception handling, and I don't want that mixed into a naming pass. Each renamed local is declared inside its own method or loop, so nothing outside these methods sees them. Existing tests should still pass unchanged. If any exist, they should keep confirming three things: Integer operands that convert come back as int, non-convertible ones come back as their raw value, and GetStringParameter returns null for non-string operands.